In LoaderInGame, the local that holds the "Menu - Money" panel in PopUpIAPExit is named quitObject, the same name used for the quit menu, which misleads readers. Across the scripts, locals found by name or looped over should say what they hold, so the code reads consistently. Behaviour must not change.

MenuQuit looks up "Menu - Quit" and deactivates each direct child. It then sets Time.timeScale to 1. PopUpIAPExit looks up "Menu - Money" and deactivates its direct children too, but it stores the panel in a local called quitObject. That name was probably copied from MenuQuit, and it suggests the wrong menu. I'm renaming the two locals to menuQuit and menuMoney, which match the panel names. The same lookup of "Menu - Money" appears in DecoBathroom, DecoKitchen, DecoAccueil and MarketManager under names like flyingMoney, go and enfant, and those become menuMoney as well. Loop variables named tr or i that hold UISprite, UIWidget or caddie items get names like sprite, widget and item.

This is a pure rename. The lookups, the SetActive calls and the timeScale reset stay the same. The existing caveat also stays: GameObject.Find returns null for inactive objects, so the loops still throw if a panel is inactive. No new test is needed beyond a compile check and confirming that the panels open and close as before. Other scripts may use the same pattern and still need a look.